Several screens still pass stock-selection kinds that map to placeholder numbers. The 117 day-trade, 007 settlement-voucher and 044 securities-inventory pickers offer no usable product list. They should list ordinary stocks, the same as the order box and the unrealized-P&L pickers already do.

In this enum some members are already aliases of Normal, with a comment naming the screen that uses them: Code (063 unrealized P&L), Flat (the securities order box) and FinanceStock (025 credit inventory). Object, KindTXCanUse and BasicAndIndex still hold bare sequential values (17, 22, 23). These look like placeholders, not real kinds, so whatever consumes the enum probably finds no matching product set for them. According to the screens that use them, 117 day-trade, 007 settlement voucher and 044 securities inventory, each should show ordinary stocks. The simplest and most consistent fix is to alias each to Normal with a comment naming its screen. That follows the pattern already set here and in the sibling enums being remapped. I would not add new dedicated kinds.

Because the aliases share Normal's value, any switch statement or dictionary keyed on this enum needs a look for duplicate cases or keys. I also need to check whether anything persists or compares the old numeric values. A test should check that each of the three members equals Normal and that each picker returns the same list of stocks as Normal.